Many panels the host builds stay dead to clicks. The scenario panel's category headers and its tabs and minimize control do nothing. The state trade window's categories can't be selected. The help panel's categories and entries can't be picked. The recipe book's product lists need their own selection handling. Only the building panel's storage rows are wired. I want every one of these clickable, each calling the same view-model method the shipped prefab wires. Where that method has overloads, the overload meant for the clicked item should be the one called, so the panels behave as in the game.

Today the helper that wires a click through a DataBindingInvoker, Click, lives as an internal static alongside the private AddButton in the building-panel host code. Only that code's storage rows use it. Click looks the method up with type.GetMethod(method) by name alone, and it puts a Button on the object whose onClick persistently calls invoker.Invoke. AddButton finds a named child Button and adds a persistent listener. In this file the recipe panel's AddModule already needs that pattern, so it spells it out inline. The other panels now need the same wiring: the scenario panel's categories and tabs, the trade panel's categories, the help panel and the recipe book. Copying the helpers into each place would spread the code around, so I move AddButton and Click into this shared class as internal statics, and the recipe panel's inline wiring becomes a call to AddButton.

Name-only lookup breaks on overloads. GetMethod throws an ambiguous-match exception when a name has more than one overload. The recipe book's SelectProduct probably has several, which is why that code kept its own SelectOnClick. So Click takes an optional parameter type. When it is given, the lookup passes that single type. When it is absent, behaviour stays as before. That lets the recipe book call Click with typeof(RecipeBookUI.Product) and retire its special case. I also add Buttons, which wires a child named after each method to that method on the binding's target, with no argument. It suits rows of plain command buttons. The building-panel file then drops its copies and its now-unused UnityEngine.UI import, so Button in the moved helpers is spelled fully qualified.

A parameter type that matches no overload makes GetMethod return null, and that null is wrapped silently. A typo would only surface at click time, so the callers need care. Tests should click through the new test Click helper: a scenario category header toggles minimized, a trade category selects, a recipe-book product and a search result both select through the Product overload, and AddModule still works.